Switching to another database from the menu keeps its whole sequence inside the form, so it cannot be tested without the UI. If any step after the current estimate is closed fails, the window is left with nothing open. Switching should be testable on its own, and the window should always end up showing an estimate from whichever database is current.

Right now the form's switch handler does everything inside one try. It calls BackupService.Inspect, then CloseCurrentEstimate, LockService.ReleaseAll, Database.Open, DatabaseRegistry.Add and OpenStartupEstimate, and then sets the status label. If Inspect rejects the file, nothing has changed. But if a later step throws after the estimate is closed, the catch only shows the error, and nothing reopens an estimate. None of this logic can be reached from a test.

I'll move the data-side steps into a static Database.SwitchTo that runs Inspect, ReleaseAll, Open and Add in that order. The form then closes the current estimate, calls SwitchTo inside the try, and afterwards, on success or failure, calls OpenStartupEstimate and shows "データベース: " with Database.CurrentPath. That way the label reports whatever is actually current.

One trade-off: on failure the user gets the startup estimate back, not necessarily the one they had open. A test should pin down four things. Locks on the original file are released. The new path appears in DatabaseRegistry. The roots come from the new file. A non-data file throws InvalidDataException and leaves CurrentPath unchanged.